The world map has no way to keep a level closed. Every level counts as open, so nothing can be held back behind a gem price. We want some levels to start closed and to open once the player pays gems, and to stay open after that. The map also needs each level's challenge count to show its progress.

LevelInfo currently exposes the level's challenges and a count of completed ones, plus the zone's power table. It has no notion of being locked, no gem price, no total challenge count, and no handle to the level's button on the world map. I'll add IsInitiallyUnlocked, defaulting to true, and GemsToUnlock. These are serialized fields, so the level data only has to mark the exceptions. IsUnlocked combines the data flag with a LocalStorage boolean keyed by LevelManager.UNLOCKED_LEVEL_KEY plus LevelNumber. I'm using a stored flag rather than a mutable serialized field because the purchase has to outlive a reload of the XML data.

CheckpointGameObject and ChallengesCount get [XmlIgnore] because they are runtime-only. The checkpoint needs a share of completed challenges, completed divided by total. A level with no challenges would divide by zero, so I still need to look at how the caller handles that. ZoneManager.CurrentLevelNumber depends on IsUnlocked. A test should check three things: a default level is unlocked, a level with IsInitiallyUnlocked false stays locked until UnLockLevelUsingGems runs, and it stays unlocked after the data is reloaded.